The resolution check in the BMP export dialog, ValidateMaximumResolution, tracks its outcome in a local named only "flag". A reader has to trace every branch to learn that it means "the chosen color format passed its maximum-resolution check". The TIF export dialog has the same problem, plus opaque numbered locals for its size limit and bytes per pixel. Rename these locals so their meaning is clear, without changing how any format is checked.

In the BMP dialog, ValidateMaximumResolution starts a boolean at false. For Grayscale16 it sets it true when GDIImage.Common.ValidateMaximumResolution passes with BMPG16. Otherwise a switch checks BGR24 against BMP24, BGRA32 against BMP32, and everything else against BMP8. If the boolean is still false, the method shows the zFormExportImage_ValidateMaximumResolution text in labelControlValidate and disables simpleButtonOK. The logic is right, but "flag" says nothing about what it records. I'm renaming it to nResolutionValid so it matches the same rename in the TIF dialog and the two validators read alike. The TIF dialog also gets lMaximumBytes and lBytesPerPixel in place of its numbered locals.

This has to stay a pure rename. Every assignment and the final negated test must use the new name, and I must not touch the initial false value, the case labels, the default fallthrough to BMP8, or the enum passed to each call. Restructuring, for example returning the result of a helper, is tempting but would mix a behavior risk into a readability change, so I'm leaving it out. Nothing outside the method refers to a local, so no other code depends on the name. A test is hardly needed, but a quick check that an oversized datamap still disables OK for each color format would confirm nothing moved.